The voucher forms in this project are full of redundant code: casts to types a value already has, `condition ? true : false` expressions, and conversions wrapped around values that are converted again right after. This makes the code harder to read and clutters the analyzer warnings. I want these spots cleaned up in this form and the related voucher forms. Behaviour must not change: grid event wiring, stock (ton13) lookups, the job-code (ma_vv) query and toolbar handling should all work exactly as before.

This form does a few things in an overly verbose way. When it sets up the detail grid, it casts `voucherlib.voucherlib.ListGridDetails[0]` to `C1.Win.C1FlexGrid.C1FlexGridBase` before attaching `AfterEdit`, `BeforeDeleteRow`, `BeforeEdit` and `AfterDeleteRow`. In the import loop, it calls `solib.Stock.Get_Ton13` twice with `df.st_recalc == 1 ? true : false`. The `ma_vv` lookup against `ct87` wraps the `stt_rec` cell in `Public.Get_String` before passing it to `SqlText`. The toolbar handler casts `e.Button` to `ToolBarButton`.

None of these wrappers does any work. `st_recalc == 1` is already a bool, so the ternary only repeats it. `ToolBarButtonClickEventArgs.Button` is already typed as `ToolBarButton`, so that cast is an identity conversion. The grid in `ListGridDetails[0]` is used elsewhere as an `FA.Form.Control.FAGrid`, which is probably a subclass of C1's flex grid. Its `AfterEdit` handler reaches `Rows` through a `C1FlexGridBase` cast that can go the same way. If the element type really exposes those events, the upcast adds nothing and the `+=` binds to the same events. I want to confirm the declared element type of `ListGridDetails` before removing the cast. If it were typed as a plain `Control`, the cast would be needed.

The `SqlText` change is the one that needs a careful look. Other call sites in the voucher code already pass raw objects, such as `SqlText(dvImp1[j]["ma_vv_ct"])` and `SqlText(r["ma_thao_tac"])`, so an overload that accepts an object clearly exists. The question is whether it handles `DBNull` and null the same way `Public.Get_String` does. That probably means an empty string rather than the text of a DBNull. I'll check that overload. If it matches, the inner conversion is redundant. If it doesn't, an empty `stt_rec` could change the generated WHERE clause. The `Public.Get_Int` calls on `ln` and `ln_item` stay as they are, because there they do real conversion into the concatenated SQL.

I'm deliberately keeping this mechanical. I could restructure the import loop, for example by caching the ton13 result, since it is computed once into `rCt["ton13"]` and again into `slton` with the same arguments. That would change how many stock queries run and is a separate decision. The goal here is only to drop noise the compiler and analyzers already flag, with the same calls and the same arguments. So both `Get_Ton13` calls remain, and only their third argument is simplified.

The same patterns appear in sibling voucher forms. They compare `Ma_Nt` against `Public.Get_String(Options.Str("M_MA_NT0"))`, which is only redundant if `Options.Str` already returns a string. They cast `AnchorStyles` combinations that are already `AnchorStyles`, wrap `DateTime.Now.Year` in `Public.Get_Int`, and repeat the ton13 ternary. I'll apply the identical simplifications there so the forms stay consistent. I'll also check that nothing relies on the `Public.Get_Int` of the year for formatting. It is an int either way, so the concatenated SQL text is the same.

There isn't much a test can show for a refactor like this beyond "nothing moved". The project should build without new warnings. Editing a detail row should still fire `GridCt_AfterEdit` and the delete handlers. Importing lines should still fill `ton13` and `ma_vv`/`ten_vv` as before, including a row whose `stt_rec` is null, which covers the `SqlText` overload question. Each toolbar button should still dispatch on its `ImageIndex`. A comparison of the generated `ct87` query text before and after, for both a normal and an empty `stt_rec`, would pin down the only spot where behaviour could plausibly drift.